When a metering device from our data is matched against devices already registered in GIS GKH for the same flat (and, for devices tied to rooms, the same set of rooms), the match depends on the order in which the resources are listed. If a device has the same resources as a GIS device but in a different order, the check reports a match but returns no device. The caller then gets "found" with nothing attached. Devices with the same set of resources should be recognised as the same device, whatever order the resources are listed in, in both the flat-level and room-level lookups.

In both lookups the code first narrows the GIS devices to the apartment, or to the apartment plus the exact set of rooms. It then asks whether any of them shares at least one resource with `dataDevice.ResourceBlocks`, using `Intersect`. If so, it takes the single device whose `MunicipalResourceName` sequence is `SequenceEqual` to the data's resource sequence, and returns true. `SequenceEqual` compares positions, so [A, B] against [B, A] fails. `SingleOrDefault` then yields null while the method still returns true. The existing comment even admits this. The cause is simply that the two resource lists come from different sources with no agreed ordering.

I will make the comparison ignore order by sorting both sides with `OrderBy` before `SequenceEqual`. The room filter a few lines above already uses this pattern on `RoomNumber`, so it is consistent with the surrounding code. I prefer it over a `HashSet.SetEquals` comparison because sorting keeps duplicates significant. A list with a repeated resource still has to match in count, so the semantics stay as close as possible to today's apart from ordering. Both branches need the same edit, and the two comments that cross-reference each other need to describe order-insensitive comparison.

Some behaviour stays as it is. The outer `Intersect` gate is untouched, so a GIS device that only partly overlaps still leads to true with a null `deviceInfo`. That is a separate question from ordering. `SingleOrDefault` will still throw if two GIS devices in the same selection carry the same resource set. Sorting does not create new duplicates, but it can turn a previously unmatched device into a second candidate, which is worth a look.

Tests should check that a GIS device with resources [A, B] is returned for data listing [B, A] in both the flat and room branches. They should also check that identical ordering still matches, and that a different resource set still yields null.